Several helpers in the unit code, and a few scenes around it, declare temporary variables or repeat casts that add nothing. Examples are the active-deck lookup and the active-skill name and description getters. I want these tidied so each one reads as a single clear step, with identical behaviour, making the code easier to scan and maintain.

In Unit, GetActiveDeck pulls unit_deck[unit_active_deck_id - 1] from DataManager.Instance, casts it to IList, stores it in a local and then returns that local. I can return the cast expression directly and keep the comment about the 1-based id. GetSkillActiveName and GetSkillActiveDescription both fetch the skill, return LanguageManager.PIPE when it is null, and otherwise cast skill to IDictionary before reading "name" or "description". skill is probably already typed as IDictionary, which makes that cast redundant, so I'll index it directly. I need to confirm its declared type first, because the direct index only compiles if it has a string indexer. The null guard stays as it is, and I'm leaving GetAbilityName's documented null behaviour alone.

The same pattern shows up in UnitDeckScene, UnitEvolveScene, ItemEquipListProvider and UnitSkillMaterialScene, so I'll inline those too. EquipSellComponent has locals that are never used, the Equip.GetMaster result and the list fetched in GetSelectedIdString, and I'll drop them. Before removing Equip.GetMaster I should check that it has no side effect the caller relies on. These are pure refactors, so any test should only confirm that the returned deck, the skill name and description, and the PIPE fallback are unchanged.